Two things in the main window are wrong today. First, the reverse file-association command registers the standalone tools' extensions plus a "CIRC" entry. It should register "cgxml", which the CGXML editor actually opens. Second, the sector verification window is still given the "istoricIe" and "credentialIe" config values. It should instead get the commune name and the short sector code of the open sector, read from that sector's own configuration. When that configuration is missing, it should get empty values and not fail.

In the reverse-association handler I pass _standaloneTools.SelectMany(t => t.Extensii) to FileAssociationService.Register, along with a literal ["CIRC"]. The tool registry lists a CGXML editor whose extension is "cgxml", so I replace the literal with ["cgxml"]. I'm unsure whether the last parameter of Register has a special role beyond plain extensions. I need to look at Register's signature before relying on it, and a test should check which extensions end up registered.

For the verification window, caleVerificare is still required from ConfigLoader.Config.values and still throws if missing, and that stays as it is. The next two constructor arguments are currently read from "istoricIe" and "credentialIe". Those look like leftovers from the accreditation feature, which this edition hides along with the merges submenu. What the window should receive is the sector's commune name and short code. I read these through InfoSector.Citeste(ConfigLoader.Config.districtPath) and pass sector?.NumeComuna ?? "" and sector?.Scurt ?? "". That covers both a missing config.xml and null fields by falling back to empty strings, as the old code did. I still need to confirm that Citeste returns null rather than throwing when the file is absent. I also need to check that VerificareSectorWindow's parameters really mean UAT and sector now, and to update the comment above caleVerificare. Tests should cover a sector folder with and without config.xml.